The IConnectionLostEvents COM interface is marked as an embedded type-identifier copy. It is actually the one definition in the build, shared by the host program and the add-ins. It should be an ordinary COM import, so that both sides bind to the same interface and connection-lost events reach the add-ins.

Today IConnectionLostEvents carries ComImport, its Guid and TypeIdentifier. TypeIdentifier tells the runtime this is a locally embedded copy to be unified with other copies by Guid. That only makes sense when each assembly embeds its own copy. Here this declaration is the build's single copy, and the host and add-ins both reference it, so the embedded-copy marker is misleading. It probably also makes the type behave differently across assembly boundaries than a plain interop interface would. I am removing TypeIdentifier and keeping ComImport and the Guid, which must still match the type library. I am also updating the summary to say why the interface is not marked as embedded.

The alternative the code suggests is to keep TypeIdentifier and give every consumer its own embedded copy. That duplicates the type for no benefit when a shared assembly already exists. Renaming the C# interface stays harmless. Other interfaces in this namespace probably need the same check.

A test should confirm that a host and an add-in see the same IConnectionLostEvents type and can sink its events. The accompanying kernel-driven AutoConfigure test does not exercise that area.